The mission tests record the wrong star rating. A run that kills both grunts in the mission is asserted to earn one star, but a run that kills every enemy should earn all three, and only a run that fights no one should earn one. Nothing checks that the stars the server records survive a restart, or that three stars open the next tier of the node. The tests should pin down both ratings and prove that, after the game is started again, the node's mission details open on the second tier.

Right now the first mission test drives the player through the mission with grenades, checks two kills and a score of 40, and then asserts one star for challenge index 0. Its comment says 20 points each is "one star's worth". That reads the rating as score-based. The rule I want the suite to hold is that clearing every enemy earns three stars, so that assertion and its comment need to say 3. The retry test also opens with `RunToTheEnd`, which kills both grunts, so its first run never covers the one-star case.

I'd rather not add a separate test for the no-fight run. The retry test already has two runs on the same node, so it can check both ratings. The first run calls `PlayMissionFromDetails(server)` and then only waits with `StartupScenes.RunUntil` until the top screen is a `LevelEndPopup`, with no grenades and no fighting. That run should record one star on the active character's `LevelProgress` for `SessionData.currentNode`. The retry then goes through `RunToTheEnd`, as it does now, and kills both grunts. After that I check `Errors()` so anything logged in this session is reported before the restart.

The part that matters most is persistence. I start the game over with `StartupScenes.StartToLanding(server, …)`, pointing it at the `GAME_DATA_DIR` environment variable, and log in through `LandingScreenContext.LocalLoginCallback`. Then I wait until the campaign screen is loaded, no transition is running, and `LucyRequestDispatcher` has no requests in flight. Clicking too early could read progress before the server's data arrives, which is why the wait needs all three conditions. Clicking the `CampaignNodeButton` should open a `MissionDetailsPopup` with `currentChallengeIndex` equal to 1. That only happens if the server kept the three stars from the second run, so the reload reads the best result and not the first run's one star. I probably need to confirm that finding the button by type is unambiguous on that screen.

No game code changes alongside this, so the tests record the behaviour the game and server already have. The test's new name says it covers both the retry and what the server keeps. A final `Errors()` check after the restart makes sure the reload itself logs nothing.